When AFPrint sends a multi-select arbitration job, all the files share the job's guid. The dashboard therefore shows them as one row instead of one per document. The sent claim is also not remembered, so "Use Prior Claim" does not offer it next time. This happens on both the OLF send path and the TRS send path. Each file should be its own document, and the claim or case reference should be saved after sending.

Today the multi-select metadata writer sets metaData.Guid to this.guid, the job's single guid. Every file in the job carries the same document guid, and the dashboard, which probably keys rows on MetadataGuid, collapses them. The fix is to give each file's metadata a fresh Guid.NewGuid(). The spooled filename still uses the job guid, so the files stay grouped on disk and pair correctly with their _meta.xml. I don't want to change how spool names are built, because the transmit side matches the payload and its metadata by that name.

The other gap is that neither the OLF nor the TRS send calls SaveUserSettingsForArb, which the control's own send does. After MarkEvidencePending I save olfCase.DocketNumber, and in TrsSendDocument I save mainFormControl.ArbCaseRef, both to the user-settings path from AFConfigSettings. In the tests I assert that the two documents have distinct guids. I also check PrevCaseReference: "A-26000101" for OLF and "TRS-500123" for TRS. The transmit test should expect one dashboard row per metadata guid.